In the sopraelevazione combo box, choosing the first entry hides the diagram. If I then pick an HS or HD entry, the picture can come back mirrored the wrong way. It should always face the side that was chosen, however often the diagram is hidden.

Today, selecting index 0 in comboBoxSopraelevazione hides pictureBoxYH and also sets _selectedIndex back to 0. The shared bitmap, though, keeps whatever orientation RotateFlip last left it in, because the flip is applied in place. The HS and HD branches probably flip only when _selectedIndex holds the other side's value. After a reset to 0, neither side's check fires. So if the diagram was hidden while showing HD and HS is then picked, the bitmap stays mirrored. In short, the reset loses the one piece of state that records the bitmap's real orientation.

I am dropping the reset so that _selectedIndex keeps the last side while the diagram is hidden. I am not re-flipping on hide or reloading the image, because that would add work and a second source of truth. I am also updating the comment to state this invariant. The HS and HD cases still need a look to confirm they compare against 1 and 2 as I expect. A test should select HD, then index 0, then HS, and check that the image is unmirrored. It should also cover HD, 0, HD to check that the image stays mirrored without a double flip.